The charge controller block reports the lifetime kAh reading (Lifetime_kAmp_Hours) on the wrong scale. It uses the block's kWh scale factor instead of its Ah scale factor. When those two factors differ, lifetime amp-hours come out off by a power of ten. The reading should be scaled the same way as today's Ah, so monitoring shows correct battery throughput.

In this block, CcLifetimeKAmpHours at register 21 gets ScaleFactor = CcKwhSf. A comment states this on purpose, saying the kAh field "uses the kWh scale factor and not the Ah one." The amp-hour sibling CcTodaysAh is scaled by CcAhSf, and Lifetime_kWH_Hours correctly uses CcKwhSf. Pairing the energy factor with an amp-hour quantity looks like a copy slip that was later documented as intended. Whenever a device reports different AH_SF and KWH_SF values, the lifetime kAh value is scaled wrongly. I'll point the field at CcAhSf and rewrite the comment to match. I won't add a separate kAh scale factor, since the block has none and today's Ah already sets the precedent.

The SunSpec block definition in the other namespace carries the same field and the same comment, so it needs the identical fix, or the two would disagree. For a test, I'll get the model 64111 block through SunSpecTypeInfos.GetBlockForDid. I'll set AH_SF to 0 and KWH_SF to -1, then read a raw 123. AsFloatWithScale must give exactly 123, which only happens if the Ah factor is used.